The analysis dialogs' graph selector view model no longer builds against the current object model and framework. It still uses old enum members: the old logarithmic scale value and the DualLabel target type. It also uses the old member names for the event aggregator and for the backing store of the selectable curve types, and it imports namespaces that are no longer needed. Bring it in line with the current names so it compiles again. Its behaviour should not change: graph selection events, the melt derivative axis label and the logarithmic Y scale must work exactly as before.

Today this part of the dialog view model reaches the event aggregator through an `EventAggregator` member. It uses that member to unsubscribe `OnTargetAssignmentChanged` from `TargetsChangedByAnalysisControllerEvent` in `OnRelease`. It also uses it to publish `GraphSelectedDataChangedEvent`, once when the selected curve type changes and once when the graph becomes selected. `SelectableCurveTypes` reads and writes a `selectableCurveTypes` field. When the curve type changes and `IsLogarithmicScaleDown` is set, it assigns `ScaleRepresentation.Logarithmic`. For the melt derivative label it looks for targets of type `TargetType.DualLabel`. These names have moved on in the surrounding code, so this file is now out of step.

The cause is a set of renames across the dialogs and the object model. The sibling partials already use `scaleRepresentation`, `geneExpressionAnalysisPlotViewModel` and `curvesAvailableForAddition`. The threshold command now compares against `ScaleRepresentation.Logarithmic10`. Elsewhere, `AcquisitionOrigin.Cycling` and `RunPhaseTypes.Melt` replace the older enum checks. I will follow the same naming here. That means `eventAggregator` for the aggregator calls, `availableCurveTypes` as the backing field behind `SelectableCurveTypes`, `Logarithmic10` for the scale, and `TargetType.Test` in both the `Any` check and the `First` lookup of the melt label branch. I still need to confirm where `eventAggregator` and `availableCurveTypes` are declared. They probably live in another part of this partial class.

I could keep the old names alive as aliases instead, either as a second enum value or as a forwarding property. That would spread the duplication and hide a real meaning change. Using the current members directly keeps every partial of the dialog talking about the same thing.

The scale value matters most. The threshold command only takes its base‑10 exponent path, where a click at 2.5 gives about 316, when `YScale == ScaleRepresentation.Logarithmic10`. If this file set a different member, the axis would look logarithmic while threshold clicks were read as linear values. The two places must use the identical member. The `Test` branch keeps its shape. It takes the first such target and consults `Analysis.MeltSettings` only if the key is present, so the `MeltFlipSigns` sign prefix behaves as it did for `DualLabel`. I should still check that `Test` covers the same targets `DualLabel` used to. The `OnRelease` unsubscribe has to go through the same aggregator instance the subscription used, or the handler leaks.

I also plan to drop several imports: the command utility, the internationalization resources, base classes, filters, the compatibility utilities and the presentation models. This file probably no longer uses them, and some may no longer resolve. A build will tell me if any are still needed. The other dialog partials get the same rename treatment, and I'll search the project for remaining uses of `DualLabel`, the old `Logarithmic` member and `selectableCurveTypes`.

Tests should check these behaviours:
- With `IsLogarithmicScaleDown` set, switching the curve type sets `YScale` to `Logarithmic10`, and a later threshold click takes the exponent path.
- Changing the curve type, and selecting the graph, each publish `GraphSelectedDataChangedEvent` with the single selected target, the curve type, the analysis and the controller's `UniqueId`.
- After release, target changes no longer reach the handler.
- `SelectableCurveTypes` raises `PropertyChanged` only when the value really changes.
- The melt derivative label for a `Test` target carries the negative sign exactly when its melt settings flip signs.